Writing a value for a key that already exists in an INI section should only replace that key's line and save the file. The update path currently depends on a sentinel that the later section-append and insert steps can misread, risking a duplicated section header or key line. Updates should stay in place.

The loop walks the lines and tracks InsertAt. When it finds the key inside the target section, it rewrites lines(i), sets InsertAt to -2 and exits the loop. After the loop, a check decides whether to append a new "[section]" header and reset InsertAt to lines.Count. A final guard, InsertAt >= 0, decides whether to insert key=value. The -2 is only an in-band marker meaning "already handled". Correctness therefore depends on the section check telling -2 apart from the "section not found" value. That check still needs a look, but if it treats any negative value as a missing section, an update appends a duplicate header and key. Even if it does not, the sentinel is fragile.

I'll write the file and return "" right at the match, which is the same write and return the normal path ends with. That removes the sentinel entirely. Once it is gone, the InsertAt >= 0 guard before the insert serves no purpose, so the insert becomes unconditional. This assumes that by that point InsertAt is always a valid index, either the section's last non-blank line plus one or lines.Count after appending the header, and that assumption is worth confirming. A test should update an existing key and assert the file contains exactly one section header and one line for that key, holding the new value. It should also cover adding a new key to an existing section and adding one to a missing section.